Several test classes each carry a private copy of the same small helpers. One sets the Horizontal axis, runs the engine for some seconds, then resets the axis, and its name differs between classes. Others build the dialogue box and a dialogue. The copies have already drifted apart. I want each helper written once, in a form every test fixture shares, so the tests stay consistent and are easier to maintain.

In the enemies tests, the private helper Marche sets Input's "Horizontal" axis, advances the engine by the given seconds, and puts the axis back to 0. The boss tests hold an identical Marche. The mini-game tests hold the same logic under the name Marcher, along with their own BoiteDialogue, Dialogue, LireDialogue and Attendre. The two BoiteDialogue copies already build different boxes: one has a "Suivant" button and the other does not. That drift is the real cost of keeping copies.

The common base class Jeu, which every one of these classes inherits, is the natural home. I'm giving it a protected walking helper, probably under the name Marcher, and dropping Marche. That way the call sites read the same everywhere. In this file the only work is deleting the private Marche and renaming its three calls. The arguments (-1f/3f, 1f/3f, 1f/0.2f) and the behaviour stay the same, including resetting the axis to 0 after the wait. The enemy tests should pass unchanged, because the walking logic itself is untouched. The other classes need the same cleanup, and the shared dialogue builder has to fit every scene that uses it.